Quick Match crashes when the session search fails, because the network error from ending the find is never caught. A failed search should behave like a search that found nothing: the player sees the usual "No matches" box and stays in the game instead of hitting an unhandled exception.

Right now QuickMatchSearchCompleted calls NetworkSession.EndFind directly on the async result and assigns it to availableSessions. If the search itself failed, EndFind throws a NetworkException, and nothing here catches it, so the completion handler probably takes the game down. The code after it already handles a null or empty collection by showing the "No matches" box, as the existing comment says.

So the least invasive fix is to start availableSessions at null and wrap only the EndFind call in a try/catch for NetworkException. I log the message to the console and let the null fall through to the existing no-match path. I don't want a separate error dialog or a broader catch. Other exception types should still surface, and the user-facing result of "nothing found" is the same either way. A test would need a find that fails, then check that the no-match box appears.